When a new power-detector analysis starts before an earlier one has finished, the earlier one can finish last and overwrite the newer results, so the display shows peaks for data the user has already moved away from. The peak detection also spaces peaks by a sample count that can exceed the samples actually analysed when the range starts partway in. Finally, "no peaks found" looks the same as "still analysing". Only the newest analysis should set results, the range should follow the real samples, and an empty outcome should read as empty.

AnalyzeDataWithinRange clears Results to null and fires the async void AnalyzeAsync, which awaits PerformAnalysisAsync and then assigns Results unconditionally. Nothing orders two overlapping calls, so whichever task completes last wins, even if it is the older one. The same shape exists in the change-point, peak-interval and FFT analyses, so they all need the same guard. I'll number each started analysis with Interlocked.Increment on a per-instance analysisCount and, after the await, assign only if my number still equals Volatile.Read of the counter. I prefer this to threading a CancellationToken through PerformAnalysisAsync: the work itself can finish harmlessly, only its publication matters, and the analysis bodies stay untouched. The continuation runs on the captured context, which may not be the thread that incremented, hence the interlocked and volatile access. For the FFT analysis the stale run must also skip signalling its done event, so a waiter sees only the newest completion.

Separately, count is capped with Math.Min(count, data.Count), not the samples remaining after startIndex. The index filter still drops out-of-range indexes, but the minimum peak separation is derived from count, so a range near the end spaces peaks too widely. Capping at data.Count - startIndex fixes that; a startIndex past the end would then give a non-positive count, which I still need to check the analysis handles. And because Results == null means "pending", returning null when nothing crosses the threshold makes an empty analysis look unfinished forever; returning an empty list keeps the meanings apart.

A test should hold continuations in a custom SynchronizationContext, start an older full-data analysis and a newer ranged one, let the newer finish first, then run the older, and assert the newer results survive — for the ranged peak search starting at 90 with count 50, peaks at 100 and 130 — plus the FFT done event being set.